The glyph-drawing path in the XAML canvas renderer restores the italic, glyph and saved graphics states in two places, once after the glyph-run branch and once after the plain-string branch. The copies have already drifted slightly apart. I want a single restore sequence that both branches share, with rendering output unchanged, so later edits cannot miss one copy.

Right now, after drawing, each branch of the if/else undoes state on its own. The glyph-run branch restores italicState and then clears it to null, restores glyphState, then restores savedState and returns early inside that check. The DrawString branch runs the same three restores without clearing anything. Both branches reach the `return;` that follows the block anyway. So the null assignment and the early return do nothing, and the only real difference is noise. I can move one copy of the three conditional restores after the if/else and drop the per-branch copies.

The order has to stay the same: italic first, then glyph, then saved. That way nested states unwind in reverse of how they were pushed. The null checks stay, because any of the three may be absent. A test should draw through both branches, with and without the italic and glyph states, and confirm that the drawing state afterward matches what it was before the call.